When several AD containers match the requested container name, the location-aware boolean setting lookup ends up returning whatever the last matching container holds, not the first. The first matching container should decide the result, so that later duplicates cannot silently override a setting that was already found.

In the lookup that walks adSettings.Containers, a matching container (non-blank Name, non-null ADSettingsList, Name equal to settingKey.ContainerName ignoring case) causes the settings list to be scanned. Once the setting is found, locationAwareSetting is built with Value set to false when intSetting.Value is 0 and true otherwise, and then a break runs. That break exits only the inner loop. The outer foreach keeps going, so a later container with the same name can assign locationAwareSetting again, and the last match wins.

I could swap the break for a return, but other code probably runs after the loop and would be skipped. A flag plus an extra break would add state the method already has. Checking locationAwareSetting == null at the front of the container condition reuses the result itself and leaves the rest of the loop as it is. The comment at the break needs updating to match. A test should give two containers with the same name and different values and check that the first one's value comes back. It should also check that a first match lacking the setting still lets a later container supply it.